The expandable recycler adapter misbehaves in two ways. When it is built through either of the two constructors that take a custom animation view id, its layout inflater is never set, so inflating rows fails. Separately, a parent row's bottom divider line is toggled backwards: it shows when the row expands and hides when it collapses. Both the inflater and the divider should work correctly whichever constructor is used.

The first constructor assigns LayoutInflater from the context, and a comment there even notes that the other two leave it null. Those overloads pass customParentAnimationViewId, and one also passes animationDuration, to the base class. They only set ViewModel and register the adapter as its own expand/collapse listener, so any view-holder creation that relies on LayoutInflater probably hits a null. I will assign LayoutInflater = LayoutInflater.FromContext(context) in both overloads, matching the first one, and delete the now-false comment. Chaining the constructors would be tidier, but each calls a different base overload, so repeating the one line is simpler.

In the toggle handler the holder comes from FindViewHolderForAdapterPosition and is null when the row is off screen. The check runs before the state flips. It currently hides the line when Expanded is true, which is the state just before a collapse, so the behaviour is the wrong way round. Testing Expanded: false hides the line when a row is about to expand and shows it when a row is about to collapse. The null case still falls into the other branch, which presumably guards the call; that branch is worth checking. Tests should build the adapter through each constructor and inflate a row, and should confirm the line is hidden after expanding and visible after collapsing.